The card-back picker does not apply lock state to its designs. A design that is still waiting on a rating or invite unlock can look pickable, and locked designs can show the "new" badge. The picker should behave like the backdrop picker. A listed design should stay locked while its unlock is still owed, and locked designs should never be marked as new.

In the card-back dialog's setup I already compute two flags. The first is `rate`, which is true when `GameSetting.rateNotice` is nonzero. The second is `invite`, which comes from `DataInvite.NeedShowInviteLock()`. After that the code only starts `DoSetSelectedItem`, so neither flag reaches the items. I will walk `itemList` and, for each item, pick a lock type by checking `IsInLockList` and `IsInInviteLockList` on its `textureName`. Rate takes priority, then invite, and otherwise the item is set to `none`. Setting `none` explicitly matters because the dialog can reopen after an unlock, and the old lock must be cleared.

The new badge then depends on the lock state. An item shows it only when `Locked()` is false and `IsShowNew` is true. That is why the lock has to be applied first, before `SetNew`. This follows the backdrop picker's rule, which I should check so the two stay consistent. A test should cover three cases: a listed design is locked while its rate or invite unlock is owed, it is unlocked once nothing is owed, and a locked design never shows "new".